Two order operations misbehave on the offline server. Resetting a delivery order's start time always tries to un-assign the order in the call centre. The offline server has no call centre, so the reset is rejected with an external-server error and the courier stays on the order. Cancelling an order that was prepaid in a shift that has since closed also needs to work. The refund should be booked as a correction outcome in the worker's current shift and should point back to the closed shift. Both paths need to work offline and be covered by server tests.

In the order controller, `ResetDeliverStart` rejects canceled orders and then always calls `_callCenterOrderHandler.UnAssignOrder` with the order's `ArticulId`. If that call fails it returns `BadRequest` with `Constants.ExternalServerError`. On a server whose `_applicationStateProvider.SynchronizationType` is `Offline` there is nothing to talk to, so that call probably always fails. The local reset never happens, and the courier and delivery start stay as they were. The fix is to guard only the remote un-assign with that synchronization check, and leave the local clearing that follows untouched. I prefer this to swallowing the failure. Online servers should still refuse the reset when the call centre rejects it, because otherwise the two sides would disagree about who holds the order.

The cancellation case depends on transaction categories. The startup seeding in `AddDefaultTranscationCategoies` creates a default category only when no item of a given type value exists, and today it covers types 1, 4, 6 and 7. Cancelling a prepaid order books a `PaymentTransactionType.OrderCorrectionOutcome`. That booking probably needs a category item of type `OrderCancelReasons` (value 9), and postponed orders likely need `PostponedOrder` (value 8). A fresh offline database has neither. I will seed both the same way as the existing ones: a main category with one item, `DisplayInTheCash` false and `NeedSync` true. I will check by item type value rather than by title, so a renamed category is not duplicated, and I will update the summary comment to list 8 and 9. Whether the booking code really looks these items up by type is something I still need to confirm in the cancel path.

The edge I care about is the shift split. The order was prepaid in a shift that is now closed, and the cancel happens in the same worker's next shift. The correction must land in the open shift, with `FromWorkerShiftId` recording the closed one. It must not be written into a shift whose `Closed` is already set.

I will add two tests to the server test class. The first builds a take-away order with a 10000 cash prepayment tied to an opened shift, marks that shift closed directly in the database, and opens a new shift for the same worker through `IShiftService.OpenWorkerShift` on a fresh active terminal. It then cancels through `OrderV3Controller.CancelOrder` as that worker and expects an `OkObjectResult`. Finally it loads the single `OrderCorrectionOutcome` transaction for the order and asserts amount 10000, `WorkerShiftId` equal to the new shift and `FromWorkerShiftId` equal to the closed one. The second test creates a delivery order with a courier and a delivery start, calls `OrderController.ResetDeliverStart`, and expects an ok result with `CourierId` null and `DeliverStart` at `DateTime.MinValue`.

These tests need helpers from the application test namespace plus the `IShiftService` contract and the domain enumerations, so the test file needs those usings. The second test also relies on the test server running in offline mode, which I should confirm in the fixture.